The satellite-product data access class has no coverage in our internal books test suite. It keeps products in two places: the project database and the central DbMinetra database. The central side also stores installation and expiration dates per project and writes an audit log entry. Any regression in insert, read, update, version update, listing, delete or audit logging would go unnoticed until someone uses the satellite products screen. I want tests that pin down the current round-trip behaviour on both stores, including how the audit-log method reacts to a status object it can't read.

CLS_ProductoSatelliteDAL has two families of methods. The plain ones are Insert, GetEntityObject, GetEntityObjectByName(name), Update, UpdateVersion, GetProductos and Delete, and they probably work against the project connection. The other family is InsertInDbMinetra, UpdateInDbMinetra, DeleteInDbMinetra, the two-argument GetEntityObjectByName(name, project), GetEntityObjectRow, GetProductosTable and SaveBitacora. These go against [GLOBAL].CONFIG_CORP.DbMinetraConnectionString and take the project code and the licence serial from [GLOBAL].CONFIG. The existing tests in this class cover other internal books DALs, ending with a sign test that checks GetEntityObject_dt returns Nothing after a delete. Nothing covers satellite products, so I'm adding two facts labelled J136 and J137 in the same style.

The first test covers the project side. I insert two products, one with every text field set and one with only name and version. Then I read the first back and compare all six strings in one array assertion, which keeps the check tight. Lookup by name should return the second id. After an Update of the description, UpdateVersion should report 1 affected row, and a fresh read should show both the new version and the new description. That shows UpdateVersion changes only the version and doesn't overwrite the description. GetProductos should return both ids in insertion order. I'm relying on it ordering by id or insertion, which I still need to confirm in the query. After Delete, both lookups should return Nothing.

The second test covers the central store, where the behaviour is less obvious. InsertInDbMinetra should hand out consecutive ids, so the second id is the first plus one. The installation and expiration dates come from the ProductosProyecto table joined on the installation id, not from ProductoSatelite itself. I seed that row directly with SqlHelper.ExecuteNonQuery. The dates I seed, 20271231 and 20260101, differ on purpose from the ExpirationDate given at insert. That way a correct read proves the two-argument GetEntityObjectByName takes the dates from the join. UpdateInDbMinetra needs License set on the entity, then I check the new version through both the by-name read and GetEntityObjectRow. GetProductosTable should list LShortName values in order. DeleteInDbMinetra on the second product should make its lookup return Nothing.

SaveBitacora is late bound. It reads InstallationDate, Codigo, Tabla, RecordId, Action and Observacion off whatever object it gets. No typed status class exists that the test can cheaply use, so I declare a small nested class with exactly those properties. I assert that SaveBitacora returns 1 and that the Comments column in Bitacora holds the Observacion text for that LShortName. Passing a bare Object should make the late-bound member access fail. I assert Assert.Throws(Of Exception), which needs the exact type, so the method probably wraps errors in a plain Exception. I need to check that in the code before relying on it.

Edge cases worth pinning down: the second project product leaves description, URL, exe and icon unset, and insert and lookup still have to work with those empty. The central insert omits ExpirationDate for the second product. The audit row is checked by short name, so the test database has to start without a prior Bitacora entry for "Tablero", or the scalar query could return an old comment.

No production code has to change for these tests. They do depend on the fixture giving fresh project and DbMinetra databases, and on the ProductosProyecto and Bitacora tables existing with the columns used in the raw SQL. I'll check that the fixture's setup scripts create them and reset the identity seeds so the consecutive-id assertion is stable.